The stage popups show leftover state when they are reused. Suppose a blitz session switches the stamina indicator to the blitz sprite. When the popup opens again in stage mode, it still shows the blitz sprite instead of the stage one. The tier panels also keep the objects from the previous showing, so tier icons pile up each time the popup is refreshed. Every time the popup appears, it should show the correct stamina sprite for the current mode and a single, fresh tier display.

Right now the two setup paths in this panel only handle one direction of the stamina sprite toggle. When `IsStageMode` is false, they hide "Sprite - StaminaStage" and show "Sprite - StaminaBlitz". When it is true, they do nothing and trust whatever state the objects already have. That only works on a fresh panel. Because the panel is reused, once blitz mode has flipped the sprites, stage mode never flips them back. I'll add the matching else branch in both places so each call sets both sprites explicitly. A single helper would also work, but the two blocks already mirror each other, and a matching branch keeps the fix small.

Further down, before the friend item prefabs are instantiated, this method probably builds new children under "Panel - TierUp" and "Panel - TierCurrent". I'm inferring that from the fact that old children pile up, and I should confirm it when I read that part. I'll destroy the existing first child of each panel when one exists, guarding on `childCount > 0` so the first showing doesn't fail. `Destroy` is deferred until the end of the frame, so `childCount` still includes the old child during this call. Anything later in the method that indexes children by position needs a look for that reason. The approach also assumes each panel holds at most one child. If more can build up, a loop over all children, as the ranking list will use for its arrow panel, would be safer.

A test should open the popup in blitz mode and then in stage mode, and check which stamina sprite is active each time. It should also show the popup twice and check that each tier panel ends with exactly one child.